The fine-tuning setup in this functionality manager no longer lines up with the calculation-type and concentration-unit enumerations the rest of the concentration code now uses. The fine-tuning branch and its percent-only unit list still use the old member names. The goal is for fine-tuning to be detected again and to offer and preselect the mass-percent concentration unit, so the module builds and behaves as before.

Right now the special fine-tuning branch checks whether currentType equals CalcTypes.FunctionLimits. When it does, it sets the range label unit to "%", applies the fine-tuning label names, resets the temperature unit selection, and replaces the concentration unit data with a dictionary holding only ConcentrationUnits.Percent. It then sets MinConcItem to 0.0, selects Percent, and disables "Calculate". The related code now uses other names: MassTarget where PercentMass or Mass was used before, and similar renames for other units. The mapping code elsewhere turns "PercentMassUnitOrParam" into MassTarget. So in this branch I want CalcTypes.Finetuning for the type check and ConcentrationUnits.MassTarget as the single unit. I am renaming references only, not changing behaviour.

The comment says the selection must be an entry in the replaced list. So the value passed to GetConcUnits and the value given to Selection.SetValue have to be the same member. If they differed, the selection would point outside the list. The "%" label and the "Set Percentage Units" comment still fit, because MassTarget is probably the mass-percent unit. That is worth confirming against the enum's display strings. I also need to check any other remaining uses of FunctionLimits or Percent across the project. A test should confirm three things for the fine-tuning type: the concentration unit data holds exactly the MassTarget entry, the selection equals MassTarget, and Calculate is disabled. Other calculation types should still skip this branch.